The test classes for the game's jobs each build their own fixture. Each one sets up a temporary persistent-data folder, loads the master data into the data store and clears the login settings. The shared steps (launching the app, stepping frames, reading the open dialog, reaching the lobby as a guest) are scattered across BootTests and ShopTests, and the copies have drifted. The shop tests, for example, do not reset Photon or the game log. A test can also end while data-store answers are still pending, which can leave the next test loading. The shop tests should run on one common, consistent fixture.

Today ShopTests implements IDisposable itself. Its constructor points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, loads NCMBMaster.json into NCMBStore, sets the login mode to unplayed, blanks the local credentials and clears LogToJson.bonusLogList. Its Dispose closes the shop, clears NCMBStore.networkDown, resets EngineHost, restores the environment variable and deletes the folder. AccountTests and SocialTests have near-copies of this, each slightly different. AccountTests and SocialTests reset PhotonHost, and only AccountTests clears the game log. SocialTests clears no logs at all. None of them waits for data-store answers still in flight. If a test ends with DBgameRoom or DBuser still loading, EngineHost.Reset can drop the reply and the next test may start in that state.

The helpers have the same problem. ShopTests leans on BootTests.Launch, BootTests.StepUntil and BootTests.DialogText, and it owns GuestInLobby and CloseDialog. AccountTests has its own Lobby routine, and SocialTests has ToLobby and CloseDialogs. These are three versions of "reach the lobby and dismiss what pops up". The old GuestInLobby waits for one dialog and closes exactly one. That is fragile if the lobby entry shows more than one, or shows it a frame later.

I'm moving all of this into one abstract base, GameTest, and ShopTests derives from it. The base constructor does the full reset: temp folder, store load, config, PhotonHost, both log lists. The base Dispose clears networkDown and steps until neither DBgameRoom nor DBuser is loading, bounded at 30 frames. Only then does it reset the engine and Photon, restore the variable and delete the folder if it exists. ShopTests keeps only what is its own. Its Dispose override calls CloseShop first and then base.Dispose. That order matters because CloseShop unhooks the store handlers through live game objects, and those must still exist before the engine is reset. I could have kept the helpers on BootTests and just fixed each fixture in place, but the duplication is what let the fixtures drift. A shared base also lets the test bodies call StepUntil and DialogText unqualified.

GuestInLobby now lives on the base and returns the texts of the dialogs it closed. It reaches C_Lobby, settles (StartControl awake done, no loading, neither DBuser nor DBgameRoom loading) and then closes every dialog. Callers in ShopTests ignore the return value, so they keep working. Other callers of ShopTests.GuestInLobby probably exist in other test files and must be pointed at the base. The project needs a search for that. With CloseDialog gone, the one over-chip test that dismisses a single dialog mid-test now closes Y_Dialog and steps a frame itself.

There are edge cases. The retry test sets networkDown to true. If it failed midway, the base Dispose still clears that flag before waiting, so the pending save can finish. The wait has a limit, so a call that is truly stuck won't hang the run. The folder deletion is guarded, in case a test never wrote anything.

What a test should pin down: every existing ShopTests case still passes unchanged on the new fixture. That covers the unpaid purchase leaving credits alone, the paid purchase writing the 10man_chip record with its signature, the retry after network failure, the max-chip refusal and the Tapjoy reward doubling to 6000. The shop, account and social classes should also run in any order without one leaving the store loading for the next.